The Jinx event landmark-reward test reaches the landmark reward popup the wrong way. After viewing the rank page it taps the home screen's jump to the event page, which is not how a player gets back. The real path is the rank page's own back button. The test also checks only the coins. It never confirms that rank 1's avatar reward is granted or that the reward popup actually closes. The test should follow the player's real path and pin down the full reward: coins, the avatar, and a closed popup.

Right now the test opens the rank page, grabs the reward page controller, and then taps `HomeToEvent` on a `HomeUIJump` it finds with `FindObjectOfType`. It waits for the rewards container to be active and `MyButton.isFreeze` to be off. That jump bypasses the rank page. So it never exercises the path a player takes, which is backing out of the rank page to the event page and triggering the landmark reward there. I want to tap `CloseEventRankPage` on the rank controller instead, using the same `PageWiring.Tap` helper. That way the back button is what brings the landmark popup up. If the back path doesn't trigger the reward, the wait will fail, and that is exactly what the test should catch.

The assertions only cover coins: 100 coins paid twice. Rank 1 should also get an avatar. I'll assert through `GetUserIconDataService().GetUserIconIsOwn("a400")` that it is owned, noting it as rank 1's avatar at reward level 0. Since the avatar depends on the reward level, the fixture event in `SocialJobs` has to use `event_reward_Level` 0 instead of 4 so the expected avatar lines up with level 0. I should check whether other tests built on that fixture rely on level 4. If any assert level-specific rewards, they would shift too.

After `CloseEventRewardPage` and `TestGame.TakeRewards`, I'll also assert that `rewards.container` is inactive, so a popup that reopens or stays up is caught. The existing check that `home.Exceptions` is empty stays last. The test as a whole then pins down four things: the back button triggers the landmark reward, the coin total rises by 200, the avatar is owned, and the popup is closed at the end.